The transaction and context code in the database data layer uses terse, inconsistent local names. Examples are h, res, r, a, c, clone_from and a parameter misspelled cxt. Some are misleading: clone_from holds whichever handle ends up in use, even a freshly created one, and res means a status code in one place and a returned object in another. This makes the handle and commit paths harder to review and easy to misread. I want these locals and parameters given clear, descriptive names. Behaviour, signatures and public API must not change at all.

The Transaction class has several short-lived locals whose names no longer say what they hold. The Handle getter reads Context.Current?.Handle into h and throws error 4003 when it is zero. IsWriteTransaction stores the return code of star_transaction_is_dirty in res and treats any nonzero value as dirty. Create and CreateAsync also use res, but there it holds the Transaction built inside Context.RunOnAny or RunOnAnyAsync. The generic Run and RunAsync overloads use res once more, this time for the function's result. So one name stands for three unrelated things in one file.

The worst case is the private constructor. It names its local clone_from, but that variable is the output of star_clone_transaction and also the output of the fallback star_create_transaction when cloning is skipped or yields zero. It is then assigned to Handle. A reader who sees clone_from assigned to Handle could well think the transaction always wraps a cloned handle. Renaming it to handle matches what it holds and matches the property it feeds. The method that recreates the transaction has out var h, and I'll rename that to handle too. The context-related files have the same problem: r for the star_get_context return code, a and c in the free-context counter, and cxt in Release where every sibling says ctx.

I'm choosing names by role and not inventing a new vocabulary. Native return codes become status, which reads naturally next to DatabaseError.Check and the nonzero test. Constructed objects take their type name, transaction. Values from user delegates become result. Raw handles become handle. In the counter, taken and count describe the array of acquired slots and how many there are. I looked at wider restructuring, such as folding the clone-then-create fallback into a helper, and decided against it. That would change control flow in a change meant to be purely cosmetic and would make review harder.

Edge cases are mostly about not changing meaning by accident. In the constructor, the new local handle must not shadow or collide with the Handle property. C# is case-sensitive, so handle and Handle stay distinct, and the final assignment Handle = handle is unambiguous. In the recreate method, out var handle is also fine because the assignment goes through this.Handle. The lambdas in Create and Run capture their locals by reference, and renaming keeps that capture intact. The 0xffff mask on Flags and the rule that a failed dirty check counts as a write stay exactly as they are.

Renaming the cxt parameter of Release changes the parameter name, which callers using named arguments would notice. It probably has none, but I'll search for Release(cxt: usages to be sure. Everything else is local to its method, so no callers are affected. I'll grep the other data-layer files for the same patterns so the naming stays consistent, and leave them alone where the meaning is already clear.

No new tests are needed because there is no behaviour change. The existing tests should still pass unchanged, especially these: transaction creation with and without CloneFrom, the fallback when cloning returns zero, IsWriteTransaction reporting dirty on a failed status, Run returning the function's value, and the free-context count restoring every slot it took. If the clone-fallback path isn't covered, a small test that it still yields a nonzero Handle would be worth having.